In the Excel export forms, the column-name helpers build a header list, store it in a throwaway local, and then return that local. The extra variable adds noise for no benefit. Each helper should return its list directly, with the headers, their order and their text unchanged.

In this export form, the method after the column-order comment builds a list of three headers. They are the product code from "FA_PRODUCT_CD", the local name from "lblFA_NM", and the same name with "(ENG)" appended. The method assigns the list to a local called columnNames and returns it on a separate line. That local is never read or changed in between, so it serves no purpose. Several sibling export forms use the same pattern, with locals named columnNames, list or columns. I want them all to read the same way, so I am simplifying them together.

The fix is to return the collection initializer directly. I am keeping the element order exactly as it is, because the comment says index 0, 1 and 2 match the branches that fill the sheet. The LanguageManager calls also stay as they are. Behaviour should be identical. A test only needs to confirm that the returned headers, their count and their order are unchanged.